When a SerialCommsPort is constructed while a previous port instance is still held and open, that port is never closed. The check for an open port only ever looks at a freshly created port, which cannot be open. The old port should be closed before it is replaced, so it is released properly.

In the constructor, CommPort is assigned a new SerialPort first, and only afterwards is CommPort.IsOpen checked. A just-constructed SerialPort is never open, so that check is always false and the fire-and-forget Task.Run of ClosePortAsync is dead code. Any port CommPort held before is probably just dropped without being closed, which can leave the OS handle held so the same COM port is not available to the new object. I want the check to happen before the reassignment, against whatever CommPort currently holds, with a null guard because on a fresh instance it will usually be null.

I close synchronously with CommPort.Close() instead of going through ClosePortAsync in a Task.Run. The old port has to be shut before the new one might reuse the same hardware, and a background task would race the rest of the constructor. It also avoids calling an async instance method from a half-built object, where IsClosing has not been set yet. Whether CommPort can already be non-null at this point depends on how it is declared (for example, if it is static or shared), and that still needs a look. A test should set up an open existing port and confirm it gets closed before the replacement is created.